Adding a watch point with a relative path, or a path written in any form other than the watcher's full path, silently never raises OnFileChanged. Watch points should fire regardless of how the path is written, and removing one should work with the same form the caller used to add it.

Right now the watch-point method stores the path in _Watchpoints exactly as it was passed. Event handling looks entries up by e.FullPath, so only keys already in full form ever match. The existing comment even admits this limitation. A relative path, or one with "." or ".." segments, gets a working FileSystemWatcher that raises nothing. The duplicate check via ContainsKey has the same gap, so "x" and its full form become two separate entries. I'll normalize with Path.GetFullPath right after the early-return guard and before the ContainsKey check. That way the key, the duplicate check, and the lookup all use the same form. I'll also update the comment.

RemoveWatchPoint has to change too, or a caller who added "x" can't remove it with "x". It first tries the path as given, so keys stored in full form still match directly. Only on a miss, with a non-blank path, does it retry with the full form, which keeps GetFullPath from throwing on empty input. Tests should check that a relative watch point raises OnFileChanged, that relative and full forms dedupe, and that removing by relative path works.